Form1 is split across several partial-class files, and many of them declare the same members again: gSepChar, rwc, perf, PrjData, control fields such as LB_CFG_REGION, LB_CFG_DUT_TYPE, CB_RF_CHGRP and CK_ED_64CH, and the channel-power pens and brushes. The class should compile cleanly, with every member declared exactly once. Separately, the transmit-power drawing code reads EQUIP_MIN_POW and gAtest_flag through dorribex, but that field is its own appCtrl and is not tied to rwc. That drawing code should see the same application state that the rest of the form uses.

Form1 is a partial class, and each of its files has built up its own block of field declarations. This file declares perf, PrjData and dorribex. It also declares the CHANNEL POWER region (myBr, the gPaint_flag_PN_DRAW_TPOW_CHIDX re-entry guard, gMyPerPen, gMyPerBrush) and a "SUB WIDGETS" block of labels, panels, checkboxes and radio buttons. Other parts declare gSepChar, rwc, perf, PrjData, LB_CFG_REGION, LB_CFG_DUT_TYPE, CB_RF_CHGRP, CK_ED_64CH and others again. C# does not allow the same member name to be declared twice across the parts of one type, so these repeats cannot stand. The fix is to declare each name once and remove the copies.

The dorribex field is a separate problem. It is declared as its own appCtrl, and I see nothing in this file that sets it. Yet the transmit-power painter relies on it for EQUIP_MIN_POW and gAtest_flag. Elsewhere, rwc is the appCtrl that holds the working flags. At best, dorribex is a second object that never receives rwc's state. At worst, it is null when the Paint handler runs. I could rename every use of dorribex to rwc. A smaller step is to keep the name and make it a read-only expression-bodied property that returns rwc. Then every read goes through the one real instance, and the call sites stay as they are. The doc comment should say plainly that it is the same object as rwc.

For everything else, I delete the copies here and in the sibling parts and keep one declaration of each. That includes the CHANNEL POWER region and the widget fields. I have to confirm that exactly one declaration of each member still exists somewhere in the class. The paint code in this file still uses gMyPerPen, gMyPerBrush, myBr and the paint guard, and code here still uses perf, PrjData and the CK_PERF_TPOW_* boxes. rwc and perf were declared with initializers (new appCtrl(), new perfCtrl()) in one of the other parts. Whichever declaration survives must keep those initializers, or the property and the perf accesses will fail with a null reference. Controls that InitializeComponent assigns are probably best left declared next to that method.

The removed declarations carry useful notes. One says the gMyPerPen index relies on a modulus by perf.IDX_END_OF_RX2 staying within eight entries. Another says the CK_ED_64CH caption, and not just its checked state, picks the channel count. Another gives the gBASE_CH_NUM bound. Where the surviving declaration lacks these notes, I should carry them over rather than lose them.

I also drop the using PritaVel.lora_analyser directive here and using RwcLib in a sibling file. They are probably unused after this, or they no longer resolve. I need to build the project to confirm that no type still needs them. The static TESTED_* and CERTI_ENUM_FUOTA fields have also moved out of one part. Their remaining declaration has to stay static, because callers depend on every form instance sharing those values.

The first check is that the project builds with no duplicate-member errors. Beyond that, a test should confirm that dorribex and rwc are the same reference. It should also confirm that setting gAtest_flag through rwc changes which drawing branch PN_DRAW_TPOW_CHIDX takes. Finally, it should show that painting with a DutName of "NONE" still draws nothing and that the paint guard still clears on exit.